Several list pages built on the navigator base page do not fit it. They are opened from Home with a bitmap logo, but the base page only accepts the image as bytes. They also need to reach the summary panel after it is built, to limit the height of the filter area when they have many filters, and to hook a handler to their grid's selection change. As things stand, a page with a long filter list pushes the grid down the window, and these pages cannot be built on the common base. Each page should be able to do all of this without its own workarounds.

Today the navigator page takes its image only as a byte array and passes it straight to SuperMain. The filter WrapPanel is set directly as the Content of the filter GroupBox, which is docked to the top. CreateSummary builds the summary WrapPanel, docks it at the bottom of DetailBlock and returns it, but the page keeps no reference to it. The base already has a do-nothing virtual SelectorHandler for pages to hook up. It has no counterpart for a grid's SelectionChanged event.

The pages that come from Home hold their logos as System.Drawing.Bitmap, so I will add a constructor overload that takes a Bitmap and chains to the existing byte-array constructor. It needs a private static conversion that saves the bitmap as PNG into a MemoryStream and returns the bytes. PNG keeps transparency, which logos usually need. A null bitmap gives null, so a page without a logo behaves as it does now. I am not disposing the bitmap, because the caller owns it. The new header-detail page does the same conversion privately, so the two stay alike for now. A shared helper could replace both later.

For the filters, I will wrap the WrapPanel in a ScrollViewer with the vertical scrollbar set to Auto and put that into the GroupBox. I will keep the ScrollViewer in a protected field so a page can set its MaxHeight. The base sets no height limit itself, because most pages have few filters and should look unchanged. The ScrollViewer's horizontal scrolling is left at its default, which in WPF should be disabled, so the WrapPanel still wraps to the available width. That is worth checking on screen. CreateFastTabFilter still receives the WrapPanel, so existing filter code does not change.

CreateSummary will also store its panel in a protected field, so a page can reach the panel later. On a page that never calls CreateSummary that field stays null, and the comment must say so, because callers have to check for it. I will also add a virtual gridView_SelectionChanged that does nothing. The row buttons already follow the selected row on their own, so the base has no work to do there. It only gives the pages a common handler they can attach to and override. The pages that use these members still need a look, to make sure they match the names and signatures.

A test should pin down the following. A page built with a Bitmap ends up with the same image as one built from that bitmap's PNG bytes, and a null bitmap builds without error. The summary field is null without a summary and holds the summary panel when there is one. The filter GroupBox's content is the ScrollViewer, which in turn holds the filter panel. The base selection handler can be called with no effect.